The ball's color palette in GamePlay leaves each color's opacity unstated. Other code reads these colors, possibly including the alpha, for the ball and its trail. Every palette entry should be plainly fully opaque, so that anyone reading or editing the palette sees that intent directly.

Where the ball is built, the code fills BallAction.color with six entries, each made from three components: red, green and blue. The alpha is left to the constructor's default. If this is Unity's Color, the three-argument form should already give an alpha of 1, so visible behaviour probably does not change. Still, the palette feeds the ball and its trail (TrailRendererInsit with TrailScript), and related code may read or blend alpha. Relying on an unseen default makes the opacity easy to misread and easy to break if someone edits an entry.

I'll add an explicit alpha of 1 to all six entries and keep the RGB values and their order as they are, so the colors map to the same indices. The other option is to fix the alpha wherever the color is used, but that spreads the concern around. Stating it once at the source is clearer. I still need to check how BallAction and the trail or line renderer use these colors. A test should confirm that each palette entry has alpha 1 and unchanged RGB.